The state dump from Host describes enemies and marching figures, but it says nothing about the main menu. A reader of the dump can't tell whether the settings panel is open or what the sound and music volumes are. When the game is at the main menu, the dump should report the settings panel's position and both volume levels, so menu behaviour can be checked from text alone.

Host builds a text snapshot of the game. It lists each enemy with HP, position, stage and track, and then the marching figures as armed or unarmed. Menu state is missing entirely. The new menu tests check the settings panel sliding between x 0.4 and 0, and the sound and music toggles muting and restoring volume, so the same facts belong in the dump. I'll add one line, placed right after the enemy loop. It prints only when gm.State is GameManager.GameState.MainMenu, because UIMainMenu.Instance probably isn't meaningful in other states and the line would be noise there.

The line gives SettingsPanel.localPosition.x to two decimals, which shows whether the panel is hidden, sliding or open without float jitter. It also gives SoundVolume and MusicVolume from GameSettings.Instance.SettingsData, the values the toggles change. A check should confirm that the line appears only at the main menu and that it tracks the panel and volume changes.